The communication scene decides between its opening and closing dialogue by comparing the gameplay status against hand-typed strings. It also opens the loading scene by a literal name. The scenes that set the status, and other scripts that load scenes, are moving to shared definitions. If this script keeps its own copies, a rename or typo in one place silently breaks the start/finish branch or the scene transition, with no compiler error. This script should use the same shared status values and scene names as the rest of the game.

In CommunicationScript, both the dialogue setup and LoadNextLevel branch on Constants.VALUE_GAMEPLAY_STATUS. They compare it with the literals "gameplay_start" and "gameplay_finish". The start branch also calls Application.LoadLevel("Loading"). The writers of that status, PowerupsButtonHandler and GameStarterScript, are switching to Constants.KEY_GAMEPLAY_START and Constants.KEY_GAMEPLAY_FINISH. If this reader keeps literals, the two sides only match while the constant values happen to equal the old strings. That coupling is invisible and easy to break.

I am replacing all four status comparisons with the Constants keys, and the "Loading" literal with GP8Strings.RESOURCE_LEVEL_NAME_FOR_LOADING_SCENE. The same branch already sets Constants.KEY_LEVEL_TO_LOAD from GP8Strings names, and other scenes are using that same loading-scene constant. I considered switching on the status or turning it into an enum. That would touch the assignments elsewhere and the static string field itself, which goes beyond this cleanup.

Behaviour should stay identical only if the constants hold the same text as the old literals. I still need to check Constants and GP8Strings to confirm this: "gameplay_start", "gameplay_finish" and "Loading", with exact casing. Any other status value still falls through both branches, as it does now. The Debug.Log line and the objective-based dialogue selection stay as they are.

A test should set the status from each constant and assert the right branch runs:
- the start music and dialogue for the start value,
- the finish dialogue for the finish value,
- and that LoadNextLevel requests the loading scene by the shared name.